The named binary tag loader does not read real NBT data correctly. It reads multi-byte numbers in the wrong byte order, since the format stores them big-endian. It also expects every list element to carry a name, when list elements in the format are bare payloads. Because of this, files that follow the format fail to load or load with the wrong values. The loader should read standard NBT, including string tags and lists of unnamed elements. The tests should check this with data laid out the way the format lays it out.

Right now `NamedBinaryTag.Load` builds a `BinaryStreamReader` with its default byte order. Every tag is built through the `NamedTag` base constructor, which always reads a short name length and then a name. The existing compound test matches that behaviour. Its writer uses the default order, and it writes a `Name("")` before each byte in the "flags" list. So the test passes against the non-standard layout and hides the bug.

The fix has two parts. The reader is set to big-endian. An optional `named` flag, defaulting to true, runs through `ReadNamedTag` and each tag constructor, so list elements can skip the name prefix. The default keeps existing call sites as they are. I also considered reading names everywhere and then clearing them for list items. That doesn't work, because the bytes simply are not there. The list reader probably has to pass `named: false` for its elements, and I still need to check that it does.

The test writer switches to `BigEndian = true`, and the list items become bare bytes 7 and 9. I add a "title" string tag holding "Spiral". A string payload has the same short-length-plus-text shape as a name, so the test's `Name` helper can write it. The test should pin down the tag name order, the string value, and that the list holds two elements. I reach `Value` and `Tags` by reflection, so these checks probably do not depend on the concrete tag classes. The existing single-child check on the nested "lair" compound now uses index 4. The non-compound root check, which expects null for a lone 0x03 byte, stays as it is.